The "Left" animation plays its frames in the wrong order. After Left_6 it jumps to Left_10 through Left_13 and only then shows Left_7 to Left_9, so the walk visibly stutters. The frames should play in numeric order, Left_0 through Left_13.

The Animations array builds "Left" from an explicit list of frame names at 20. The list is out of sequence: Left_0 to Left_6, then Left_10 to Left_13, then Left_7 to Left_9. That order does not match an alphabetical string sort of the names, which would place "Left_10" right after "Left_1". Wherever it came from, the effect is a visible jump mid-cycle. "Right" and "Up" are already in order, so the fault is limited to "Left".

The fix is to list the fourteen names in numeric order and keep the same set of frames and the same rate. I could generate the names in a loop, but the other animations are written out literally, so I'll stay consistent with them. Anything that produces these lists, such as a loader or tool that orders frame names, probably needs a look for the same ordering problem. A test should check that "Left" resolves to Left_0 through Left_13 in ascending order with fourteen entries.